Several slot tests still reach into the scene to do what a player would do. They set the text of the rate popup's and the support form's inputs by hand, and they read the music toggle straight from its component. The big-win and free-spins coin counters never appear in the printed screen, so their amounts cannot be checked at all. I want these tests to type into inputs and read toggles and coin counters through the scripted player, the way a user would. That way they exercise the real input path and check what is actually on screen.

Right now the rate-popup test finds the WhatChangeInput UIInput by its full PopupsManager path inside an Action and assigns "More games" to it. The menu test does the same for SupportComments and SupportMail. It also asserts on Find<UIToggle> for GameMenuMusic. None of this goes through the player's input handling. The free-spins and big-win tests check the total, the outro text and the splash, but never the coin amount shown. The printed screen lists labels, buttons and odometers, and the big-win and free-spins counters are probably ResizebleOdometer, which it skips.

The player is gaining a "type" command. It puts the rest of the line, joined with spaces, into the named object's UIInput. The screen printout is also gaining toggles ("on"/"off") and resizable odometers, which print the target of the column that has no lowerColumn. So I can write "type WhatChangeInput More games" and "type SupportComments Reels stuck" as plain steps, and multi-word text survives. A bare name is enough as long as it is the first active match with an enabled collider or no collider. That rule matters because Find now skips objects whose collider is disabled.

For the music toggle I read the last screen, the substring from the last "== ", and look for "toggle GameMenuMusic: off" followed by a newline. The ": " after the name keeps a longer name from matching by prefix. I leave GameMenuSound on the direct component check for now. The free-spins check becomes "number FreeSpinsWonCoins: " plus the summed betline total already kept in the test. The big-win check becomes "number BigWinCoins: " plus the sum of all TotalWin values while the splash is showing.

I also split the single "wait 8" after each free spin into two "wait 4" steps. The total time stays at 8. I probably want the player to act between the halves rather than over one long wait, though I should confirm that this is what I need. The tests should show the typed text reaching the submit handlers, with the rate popup closing afterwards, and the coin counters showing exactly the amounts the logic paid.